The supervisor's document operations (save, close, delete, invalidate, suspend, presave) no longer match the shared workflow enums. These now name the client-reset result `ResetClient`, the document-data flags `DocHeader` and `Properties`, and the invalidated status `Invalid`. The old names no longer resolve, so the supervisor does not build against the current core. Each operation should use the current names and keep its behaviour: report a needed client reset, save header and custom fields only when flagged, and mark invalidated documents. Stale imports should also be cleaned up, so this file builds together with its sibling supervisor files.

Every public document operation in this class starts the same way. If `CheckForClientReset(docIn)` and `ShouldClientReset(identityDescIn)` are both true, it returns a `RemoteCallResult` built from `CallReturnValue.ResetRequired` with the message "ResetRequired". Further down, the save paths test `docIn.Header.ItemizedMemberList` against the flag members `RelevantDocumentData.DocumentInformation` and `CustomInformation`. Those checks decide whether `SaveDocument` and the custom-info-field update run. `InvalidateDocument` writes `DocumentStatus.Aborted` through `SetStatus`. These member names are what break. The shared enums have probably been reworked, and the sibling supervisor files are moving to names like `ResetClient`, `Error`, `Ready` and `CompleteAndValid` in the same step.

The fix in this file is a name alignment. `ResetRequired` becomes `ResetClient` in all six reset early-returns. `DocumentInformation` becomes `DocHeader` in both `SaveDocument` guards, the one in the save path and the one in `CloseDocument`. `CustomInformation` becomes `Properties`. `Aborted` becomes `Invalid` in `InvalidateDocument`. The message string "ResetRequired" stays as it is. Clients that read only the text therefore see no difference, and clients that switch on the enum get the new member. I also drop the imports of `AF.Core.Exceptions`, `WorkflowDispatcher` and `Core.Repositories`. They appear unused here, and they may point at namespaces that no longer exist. I still need to confirm the build is clean without them.

I considered keeping the old names as obsolete aliases in the enums so this file would compile unchanged. That would leave two spellings for the same value, and the neighbouring files are already moving to the new ones. Aliasing would only postpone the same edit, so I update the call sites directly.

The edge cases sit in the meanings behind the names. The flag checks use the `(x & F) == F` form, so `DocHeader` and `Properties` must still be distinct flags that mean "header fields changed" and "custom info fields changed". If either became a combined mask, the guard would fire less often and silently skip saves. `Invalid` replacing `Aborted` needs a similar look. Any query, report or dispatcher filter that selects invalidated documents has to agree on the same status value, or those documents will drop out of views that expected them. The reset path keys off the enum value, so I'll check how the client handles `ResetClient`.

Elsewhere, other supervisor files need the same treatment. Some already show `Fail`, `ImportantError` and `GeneralError` collapsing into `Error`, and `ToSelect` becoming `Ready`. Any remaining file that still uses the old members will keep the build red. I'll search the project for the old enum names rather than trust that the visible files are the whole set. I'll also check the comment in another file that still says "ImportantError", since it will be misleading after the rename.

Tests should pin down several behaviours. For each of the six operations, when both reset checks pass, the result carries `CallReturnValue.ResetClient` and the message "ResetRequired". `InvalidateDocument` calls `SetStatus` with `DocumentStatus.Invalid` and the reason "InvalidateDocument". `SaveDocument` is invoked only when the header flag is set in `ItemizedMemberList`, on both the save and close paths. The custom-info-field updater runs only when the `Properties` flag is set. Running these against a mocked `ISupervisorSqlQueries` keeps them independent of the database.